The thumbnail code, along with several other Core files, carries leftover clutter: redundant parentheses, and temporaries that are assigned once and then used immediately. The clutter makes simple logic harder to read. I want it tidied so each piece says what it does directly, with behaviour unchanged.

In the thumbnail handler, the null check on the thumb returned by GetThumb wraps the variable in needless parentheses. In the page-range loop, two InputPosition locals, ip and ip2, exist only to be assigned to tx.InputPosition on the next line. Nothing else reads them, so assigning the new InputPosition straight to tx.InputPosition is equivalent. pageStart is still read afterward from tx.InputPosition.TextPosition. The same page-number arguments are kept: i, 1, 0 and i + 1, 1, 0.

The edge cases stay as they are. I keep the tx.Pages > i branch and the "one less" end calculation, because this is purely a readability pass. Alongside it I apply the same kind of cleanup elsewhere: redundant casts, needless ToString calls on strings, dead locals, and the throwaway reassignment of exception. A test only needs to confirm that thumbnail selection and per-page start and end positions come out the same as before on a multi-page document.